There are no UI tests for the "Send File Link" compose-window button. They should check that it asks for a login only once, that cancelling leaves the mail untouched, and that each picked file's link goes on its own line before the text, with hyperlinks in HTML mail and bare links in plain text. Without them this behaviour can regress unnoticed.

Today the login-dialog test has a lambda, fnLogIn, that does everything inline. It finds cboService, records the service names into lstServices, types "alice" and the password, picks index 1, and clicks btnOK. The new Send File Link test must log in through the same dialog. Copying those steps would make two places to update when the dialog changes, so I am moving the fill-and-click part into a shared FillLogin helper on the test base class. The lambda keeps only what belongs to its own test, capturing the service list, and then calls FillLogin. Capturing has to happen first, because clicking OK probably closes the form.

In the fixture I also want to fail fast if a storage server already answers before we start ours. Otherwise the test would quietly run against the wrong root. The new test should pin down three things. Cancel leaves "Hello." unchanged and SessionID stays null. An HTML mail gets two hyperlinks whose display text is the name plus the address, followed by the original text. A second send reuses the session with no dialog, and a plain-text mail gets bare pickup URLs and no hyperlinks.